Updating or adding a line on a document rejects the call on its line index before the material and unit are even looked up. When the material or unit is also unknown, the caller gets "selected item not found" instead of the real problem. Material and unit errors should be reported first, with nothing written when a call fails.

The function currently opens with a range test: if indexInList is below -1, or at or past docData.DocDetailList.Count, it sets resultText to "ไม่พบรายการที่เลือกในเอกสาร" and returns False. Only after that does it call MaterialSQL.GetMaterialDetailAndUnitRatio and fail on an empty table. The comment there says an unknown material or unit fails before anything is written, but the early index test means a bad material is never the first reason given. I am taking that test out of the front of the function so the material and unit lookup is the first gate. Callers such as the stock-count and request wrappers pass -1 for a new line, and that case is unchanged.

Removing the test does not make an out-of-range index acceptable. I still need to confirm that the index is checked before DocDetailList is indexed further down. If it is not, I have to add that check after the lookup, because otherwise a bad index could throw or write to the wrong line. Tests should cover these cases: an unknown material with a valid index, an unknown material with an out-of-range index (material error expected), and a known material with an out-of-range index (still rejected, with no row written).